A ThreadSafeDictionary that goes through binary serialization and back does not work properly afterwards. Its lock is marked non-serialized and does not come back with the data. A deserialized dictionary should support lookups, replacements and removals just like the original, so that it can safely be persisted or sent between processes.

The dictionary guards its data with a ReaderWriterLockSlim held in the theLock field. That field is marked [NonSerialized] and set by a field initializer calling LockManager.Create with NoRecursion. Field initializers do not run when BinaryFormatter rebuilds an object, so after deserialization theLock is probably null. The first indexer read or AddOrReplace call would then fail. The lock itself cannot be serialized, so it has to be recreated and not persisted. An [OnDeserialized] callback that assigns a fresh lock through the same LockManager.Create call fits. It runs after the data fields are restored and before the caller gets the object back, and it keeps the lock non-recursive, as it is now.

For the test, I'll extend the existing dictionary test rather than add a new one. After the AddOrReplace calls, I'll round-trip the dictionary through BinaryFormatter and a MemoryStream and then run the existing assertions on the deserialized copy. That checks that the contents survive (the replaced value 10 for "a") and that locked operations such as RemoveKeyIfPresent and enumeration still work.